The WCF tests behave differently on Mono than on .NET. When a test service class carries service-behavior attributes other than [ServiceBehavior], .NET applies them to the loopback host, but Mono ignores them. Those behaviors never run, so tests that depend on them fail or pass for the wrong reason on Mono. Loopback hosts should pick up a service's behavior attributes the same way on both runtimes.

Loopback.Open builds a ServiceHost from either a singleton instance or a Type, then adds an endpoint for each address, using BasicHttpBinding for http addresses. It leaves the behaviors to the ServiceHost. On .NET the host adds every attribute on the service class that implements IServiceBehavior. Mono's host adds only [ServiceBehavior], so custom behavior attributes, probably the ones in the extensibility namespace, never run there. The fix belongs in the test helper and not in the runtime. Right after the host is built I read the IServiceBehavior attributes from host.Description.ServiceType, with inheritance on, and add each one to Description.Behaviors.

The edge case is .NET, where these behaviors are already present. Adding one twice would throw, so I skip any behavior whose type the collection already contains. That makes the step a no-op on .NET and fills in the gap on Mono. Bringing in System.ServiceModel.Description makes its ServiceEndpoint clash with TalraLio.WcfServices.ServiceEndpoint, so I add an alias to keep the existing meaning. A test should check that a custom behavior attribute on a loopback service takes effect and is added only once.